The countdown text in test2 does not count down. Every 60 frames it shows 3 or a large negative number instead of the seconds left. It should show the remaining time of a 3-second countdown and start over once that time runs out.

Right now `a` is used for two things: the moment the countdown ends and the seconds left. When `a <= 0`, it is set to `Time.time + 3`. Then, on every 60-frame pass, `a -= Time.time` subtracts the absolute time, not the elapsed time. Right after a reset this leaves exactly 3, because `Time.time` does not change within a frame. On the next pass, once more than 3 seconds of game time have gone by, `a` becomes 3 minus the current time, which is negative. That triggers another reset, so the text flips between 3 and a negative value.

I want `a` to hold only the end time. The check becomes `a <= Time.time`, and the text shows `a - Time.time`, so nothing changes `a` except a reset. Subtracting `Time.deltaTime` would also work, but it would have to run every frame, not just on the 60-frame pass. Keeping an end time avoids that entirely. The shown value is 3 right after a reset and positive otherwise, so it should never go negative. A test should check that and also check that the countdown starts over once it ends.